Flood fill with a bounding rectangle only works when the rectangle starts at the image's top-left corner. With any other rectangle, the fill runs on the wrong part of the picture and the result is pasted back at the corner. The region-limited fill has the same offset problem and also fails under libgdiplus, which cannot combine a path into the clip the way the code asks. Separately, a fill never reaches the leftmost column. Fills should stay inside the given rectangle and region, reach every column, and work on libgdiplus.

The rectangle overload makes a working bitmap the size of boundingRect. It fills it by drawing with boundingRect as the destination and (0, 0, width, height) as the source. That takes the image's top-left block and places it at boundingRect's offset inside a bitmap that only has room for width by height. Then the result is drawn back at (0, 0) of the image. So the same mistake happens twice. The working copy should come from boundingRect in the image and be drawn to (0, 0, width, height), and the write-back should go to boundingRect.X, boundingRect.Y. The point is meant to be relative to the working copy, with the rectangle's corner as its origin. I plan to keep it that way.

The region overload needs the same source and destination fix. It has two more problems. First, it uses CombineMode.Xor to paint the contrasting colour outside the region. libgdiplus cannot Xor a path into the clip. The graphics starts with an unbounded clip, so Exclude leaves the same area, the outside of the region, and libgdiplus supports it. Second, the write-back clips to boundingRegion, and that region is in working-bitmap coordinates, like pt. Clipping the region by hand would mean translating a copy of it. It is simpler to call TranslateTransform by boundingRect's corner before SetClip. Then the region and DrawImage(bitmap, 0, 0) both land at the right place in the image.

Apart from this, the leftward scan in the span fill stops when l <= 0, so column 0 is never filled. Changing the test to l < 0 lets the scan take column 0 and still stop before it goes past the edge. This should also let the returned rectangle reach x = 0.

A test should cover three cases. First, fill a ring image from (0, 0) with the rectangle at (10, 10, 10, 10). Pixel (12, 12) should turn blue, and (2, 2) outside the rectangle should stay transparent. Second, fill a blank 20 by 20 bitmap from (5, 5). The returned rectangle should be the full (0, 0, 20, 20), and (0, 5) should be blue. Third, fill with an oval region. The centre should turn blue, and a corner of the oval's bounds, which is outside the ellipse, should stay transparent.